Deleting a stored description entry or description folder in the pivot grid server's file-based storage does not work when the server runs on a non-Windows host. The storage builds the paths of the description and content files, and their targets in the deleted-items folder, with Windows-only separators, so on Linux or macOS the files are not found where they really are and are not moved. The delete operation should find the right files and move them into the deleted folder on every platform the server supports, and keep working on Windows as before.

When an item is removed, the code checks whether it is a DescriptionStorageEntry or a DescriptionStorageFolder. It then builds source paths under pathDescriptionsRootDir and destination paths under deletedFolder with string.Format, joining folder, item.Id and an extension with a literal backslash. Each result goes through EnsureInFolder, and the move happens under _syncRoot. On Windows the backslash is a directory separator, so this works. On Unix it is an ordinary filename character, so "root\id.ext" names one oddly spelled file next to the root rather than a file inside it. The real files are probably never matched, and EnsureInFolder may reject the path or leave it pointing at nothing.

I am switching the separator in these format strings to a forward slash. .NET on Windows accepts "/" as a separator, so Windows behaviour should not change, and on Unix it is the native separator. Path.Combine would be the more idiomatic choice. But keeping the existing string.Format shape keeps the change small and uniform across all six paths, and the containment check in EnsureInFolder still gets a normal path.

The same backslash pattern probably appears where these files are written and read, and those places need the same fix, or saving and deleting will disagree about paths. I need to check them. I also notice that the extension constants paired with pathContent and pathDescription look swapped, and that the folder branch moves to an ExtDescriptionEntry name. That is unclear and deserves its own look rather than being folded in here. A test should create an entry and a folder under a temporary root on a non-Windows runner, delete each one, and check that the source files are gone and the expected files exist inside the deleted folder.